In the WBT simulation code, the local boolean that decides what gets passed as the first argument to endOfSubReflex is named `ss`, which says nothing about its meaning. Give it a descriptive name so readers can follow what the event reports. Behaviour must stay exactly as it is.

The local `ss` starts false and becomes true only when the level L is above 90. The nearby comment notes that with the default MaxLevel of 90 this never happens. The flag is then passed as the first argument to endOfSubReflex, together with L / 70 and 0.1. The name `ss` hides the fact that the flag is the "reflex detected" result handed to the subscriber. That is why the code needs a comment before anyone can read it.

I'm renaming it to `reflexDetected` and updating its two uses: the assignment inside the L > 90 check and the endOfSubReflex call. This is purely a rename. The condition, the threshold and the event arguments stay the same, and the existing comments still hold. It is a local variable, so nothing outside this method is affected. A test would only need to confirm that endOfSubReflex still gets false for levels at or below 90 and true above 90, with the same second and third arguments.